The test methods across the suite carry a numeric "JobNN_" prefix in their names, for example Job03_ in GarageTests or Job17_ in EndPanelTests. The numbers say nothing about what a test checks, and they make the test runner output and filtering noisier. The names should describe behaviour only, with no job numbers, and what each test does should stay exactly the same.

Every [Fact] in GarageTests starts with a "JobNN_" prefix, such as Job03_GarageShowsBikeStatsLevelsPrices... or Job07_UpgradeShowsNextPrice..., and the rest of the name already describes the behaviour under test. The number is probably a leftover work-item index. It ties each test to an ordering that means nothing inside the codebase, and it makes names harder to scan in runner output. The fix is to drop the prefix and keep the descriptive remainder as it is. I am not inventing new names, because the existing tails already read well, and changing them would make the rename harder to review.

The same prefixes appear in the other test classes: Menu, ShopAndPopup, Freestyle, Riding, EndPanel and Platform. Those need the same treatment so the suite stays consistent. Only method names change. Bodies, [Fact] attributes and helpers like StartGame and ToGarage stay untouched, so behaviour is identical. I still need to check that nothing refers to these tests by name, such as CI filters, run scripts or docs that use a "Job" filter. With the prefix gone, xUnit ordering may also shift if anything relied on names sorting in job order. No new test is needed. The existing tests should still discover and pass under their new names.